The offline course race fixture only supports one setup: a regular course, exactly two bots, and the standard Scoreboard wired into the HUD. That leaves no way to cover championship rounds, for example a semi-final where the local player races three bots on separate lanes and the bots' results come from their pairings. We need the existing race setup to stretch to such scenarios, including a championship scoreboard and a room that names its courses. The HUD also needs its newer serialized fields filled in, so the existing tests still build a complete HUD.

Today the race setup in CourseRaceTests creates an offline room with empty RoomOptions. It always hands PlayerUtility a list of exactly two bots, built from one BotTemplate with indices 0 and 1. It always builds a Scoreboard with its full set of serialized fields and passes that as the HUD's "_scoreboard". The HUD gets only "_stopWatch" and "_scoreboard". A championship semi-final test needs three bots and a ChampionshipScoreboard, and nothing in the current setup lets a test vary either.

I'd rather not copy the whole setup into a new fixture. I'll make the class partial so the championship scenario can sit in its own file. That file owns two fields: a bot count that defaults to 2 and an optional factory returning a MonoBehaviour for the board. In the shared setup, the bot list comes from a loop up to that count, so existing tests still get Bot0 and Bot1. The board is whatever the factory returns, or the usual Scoreboard when the factory is null. That means the local `board` variable has to be typed as MonoBehaviour. Passing the board through a factory lets the championship test build its lanes and keep a reference to a gate at the moment the board is built, inside the normal setup order.

Because the board type is now MonoBehaviour, I need to check that HUD's "_scoreboard" field accepts a base type or a ChampionshipScoreboard. That is probably a shared base class. The room also gets a "Courses" custom property holding "Championship". The championship course logic probably reads it, and it should not hurt ordinary races. The HUD also gets "_opponentsPanel", "_localPlayerText" and "_opponentText", presumably because the HUD now dereferences them and would throw otherwise. The spectatingBot path indexes bot 1, so it still needs at least two bots. That holds for the default of 2 and for 3.

The new test sets three bots and a desired player count of 4, then builds four ChampionshipSubcourse lanes. The local boat crosses lane 0's single gate. The test then pins the results stored under the course name plus 4: sorted by UserID they must be A, Bot0, Bot1 and Bot2, with only Bot1 and Bot2 disqualified, and the log must contain no exceptions.